On the results screen, the results pane can open twice in a single showing. When the results arrive and avatar1 finishes hiding, each event runs the pane-opening logic, so the slide sound, tweens and rewards play twice. The pane should open exactly once per showing of the results menu, and again on the next showing.

ShowResultsPane is wired to avatar1's Hidden event when the menu starts, and I believe the results' arrival also calls it. The existing comment promises the pane opens only once, but that only holds across the avatars, since only avatar1 is subscribed. It does not cover the second caller. Whichever comes second replays the TRANSITION_SLIDE_BEHIND sound, the RequestUILighting call, the tweens and the rewards.

Trying to order or unsubscribe the two sources is fragile, because either one can fire first. A per-showing flag, checked and set at the top of ShowResultsPane, is simpler. The first call wins and later calls return early. I reset the flag to false in the show path, next to the "anim_start" reset, so a later showing can open the pane again. I'll also reword the comment so it is clear it only talks about the avatars. A test should fire both triggers in either order and check that rewards and sound happen once. It should also check that after a re-show the pane opens again.